In UIMessageDialog, the boolean that records whether a message has been set is called `rootContentFlag`, although it has nothing to do with root content. The misleading name makes Update, the content setter and Dispose harder to follow. It should be renamed to describe what it tracks. This belongs to a wider naming cleanup across the payment UI and should not change any behaviour.

The dialog holds a private bool, `rootContentFlag`. It starts false, is reset to false after InitElement/InitEvent and again in Dispose, and is set to true in the method that stores `_messageContent` and the error code. Update reads it together with a null check on `view._textPrompt` to decide whether to re-apply the text and recompute the height from `preferredHeight` plus `extralHeight`. The "root" in the name probably comes from the root-check dialog in UIRoot, but here the field only means "a message has been supplied." I'll rename it to `hasContent`, which reads naturally in the Update condition. I'm not switching to a check like `!string.IsNullOrEmpty(_messageContent)`. Content can legitimately be set to an empty string, and the explicit flag keeps that case the same as today. Doing so would also change semantics, which is outside a rename.

The field is private, so all its uses are inside this class: the declaration, the reset after init, the check in Update, the setter and Dispose. I'll also look over other names here such as `extralHeight` and `needChangeHeight`. I'll leave them as they are for now so this stays a pure rename. Related renames elsewhere cover `itemGages`, `dot`, `deleteSpace`, `flag` and `rootConnect`. No test should need to change, but a quick check that the dialog still resizes after content is set would confirm nothing regressed.